Several identifiers in the image-target code are misspelled: the 2D mode enum is spelled "Targer2DMode", and the image-target manager's positioning methods say "Form" where they mean "From" (screen, scenes and favorite). These names show up wherever targets are placed, so they are confusing to read and hard to search for. I want them spelled correctly across the project, with every caller updated and no change in behaviour. Tracked targets must still be positioned the same way in scan, scene and favorite modes, and any already-configured 2D mode values must load as before.

Right now eImageTarget declares its 2D mode field as TARGETDATA.Targer2DMode. It calls imageTargetManager.OnTargetPositionFormFavorite when fav is set, OnTargetPositionFormScenes on the non-favorite path, and OnTargetPositionFormScreen in scan mode when not in an exhibition. The manager forwards these to posManager, with the favorite one going to ShowTargetFormFavorite. Nothing is broken at runtime. The problem is that the names are wrong in a way that spreads to every caller, so I am fixing them where they are declared instead of adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for each operation and keep the typo alive.

The renames are plain identifier changes. The enum type becomes Target2DMode, and the three manager methods and posManager's favorite method change Form to From. Arguments, the (int)tar2DMode cast and the null guard in the screen method stay the same. For serialized data, renaming the enum type probably does not matter, because Unity stores enum fields by underlying value. The comment inside the enum warns that renaming values does change serialized data, though, so I leave every member name as it is. Any spelling fixes to the members would need their own look at the saved data. Since the field name tar2DMode does not change, existing prefab and scene references keep working.

Other callers have to change along with this. eLoadTargetData assigns tar2DMode from the Target2DMode integer and needs the new type name, and the position manager class needs its method renamed. I still need to search for any other users, such as SendMessage strings or inspector-wired UnityEvents that refer to the old method names by string, because the compiler will not catch those. The main check is that the project compiles. A test should confirm that loading target data with mode values 0, 1 and 2 still produces Vertical, Horizonta and Front. It should also check that the favorite, scene and screen paths each still reach the matching posManager method.